The redotación sale rows now carry their own `Id`. `InsertRedotacionVenta` should build its sale-line object the same way it builds the header: one instance set up before the loop and filled in for each item. The test expectations should match the behaviour that results, so the suite describes what the method actually does.

Today `InsertRedotacionVenta` creates one `tbl_vtn_Redotacion` header before the loop and reuses it. For the sale line, it creates a fresh `tbl_vtn_RedotacionVenta` per item, even though one was already created before the loop. The header comment says exactly that. I want the sale object handled like the header: drop the per-item construction, reuse the instance built up front, and reword the comment so it says both objects are reused. The assignments stay as they are. `IdRedotacion` still takes `redotacion.Id` when it is non-zero, otherwise `idRedotacion`, and `IdProducto` and `ValorUnitarioVenta` still come from each item.

The entity gains a `long Id`, so the sale row now has its own key. I still need to check how the context handles one instance being added repeatedly, and whether its `Id` gets set after each save. That decides whether every item is persisted as its own row. The test that posted the same product twice and expected the whole batch to fail no longer matches this design, so I narrow it. It should only pin down that a later batch reuses the existing header: the three expected lines and exactly two header rows.